Monster views get reused from a pool. After a view has shown a size-2 boss, a later regular monster in the same view still has the boss's health-bar size and position. Reinitialising a monster should return its health bar to the prefab's default layout, so bars on regular monsters look right after a boss has appeared.

Init sets the root sizeDelta from monster.size and clears bossOffset before the size == 2 branch. The comment says this is done because instances are reused. The boss branch probably also changes the Slider's RectTransform, its size and anchored position, but nothing puts those back for non-boss monsters. So the bar keeps the boss layout once a boss has used that view. I will read the prefab's default sizeDelta and anchoredPosition once in the constructor, right after finding the Slider. Init will restore both unconditionally, before the boss branch, in the same way bossOffset is cleared. Capturing the values from the prefab is better than hard-coding numbers, because it stays correct if the prefab's layout changes.

The restore has to run before the boss adjustments, so a boss still gets its custom layout. The test should call Init with a boss config (the tests use id 4) and then with a normal one (id 1) on the same instance. It should then assert the slider's sizeDelta is back to the default, which the test gives as (100, 20), and that the position is right.